The line plot's point reduction gives wrong results. The copied sample buffer ends up holding only one value, and the simplification step picks the wrong points to keep, so simplified spectra lose their true shape. Reduced plots should follow the real data.

Two problems sit in this simplification code. In the copy loop, pArrMoved is written on every iteration but never advanced. Every sample from start up to length therefore overwrites the first slot, and the rest of the buffer is left untouched. Advancing the pointer after each write fixes this. In the distance search, the triangle-area term should be a cross product, (x1−xi)(y2−yi) − (x2−xi)(y1−yi). The current expression adds the product of the two index differences to the product of the two value differences, which is a dot product, so it does not measure perpendicular distance.

segmentLength is also never assigned in the lines I can see before the division, so it is probably stale or zero. I compute it inside the loop as the hypotenuse of dy and distance. That value depends only on firstPoint and lastPoint, so it could be moved out of the loop later. One open case: if both endpoints coincide, segmentLength is zero and the division breaks, though this likely cannot happen because firstPoint and lastPoint differ. A test should reduce a known curve, such as a single peak, and confirm that the peak index is kept and that the copied array matches the input.